When a chart has only one reward item, or a reward slot whose item id has no entry in the item data, the chart mission window comes up nearly empty. Fame, silver and gems are missing, and so is the OK button, so the player cannot close the window. OnCreate needs both reward items to be present before it builds anything. The window should always build its full contents and its close button. Any reward slot without an item should simply be left out, so that charts with one reward item display correctly and the window can be closed.

Today OnCreate in GVChildChartMission looks up both reward items through MgrGVFix.FindDataItem, using wk_chart.REWARD_ITEM_ID[0] and [1]. If either lookup returns null, it returns immediately. The comments there say this plainly: the layout and the close button come after these lookups, so an early return leaves the window with no contents and no close command. A chart with a single reward item hits this every time, because its second slot is empty. The result is a dead window.

The fix is not to give up early but to treat each slot as optional. I'll declare objItem01, item01Name and item01Num up front, set them to null, and create them only inside an `if (wk_item01 != null)` block. That block keeps the existing branch on E_ITEM_KIND.SKILL_CARD, which picks a face InfoWnd with GVWPFFace or an IWItemSpr with GVWPFStill. The same applies to slot two. The other option would be to stop returning and instead fall back to a placeholder item, or to skip only the item block. A placeholder would show something that isn't a real reward, though, and a missing row is more honest. Everything after the lookups, including hLine and the fame, silver and gem widgets, doesn't depend on the items, so it can run as it does now.

The other part is the sizer. Inside the layout, each reward slot gets its own BeginHorizontal/EndHorizontal pair, and that pair reads wk_item01.CATEGORY or wk_item02.CATEGORY to pick a create function that matches the PARAM type. If the guard is left off there, the null check just moves from OnCreate into the layout and it crashes anyway. I'll guard the block inside each horizontal with the same null test. The Begin and End calls stay outside the guard, so the sizer stays balanced and an empty slot becomes an empty row rather than a broken structure.

Edge cases: slot one missing while slot two is present should also work, since the two checks are independent. Both slots missing should still give a window with fame, silver, gems and OK. I'm not sure how the sizer sizes an empty horizontal row, so I should look at whether it leaves a strange gap. REWARD_ITEM_NUM is still read only when the item exists, so a count of zero for an empty slot never turns into a stray "0" label. I should also check whether anything later in OnCreate, or in other methods, uses objItem01/02 or the labels without a null check. If it does, those places need the same guard.

The test should use the real path into the window, not build it directly. Open GVWndSelectChart for chart 1, tap its mission button, and answer CHART_MISSION_INFO with a minimal reply so GVChildChartMission opens. Before that, set the chart's first reward slot to item 1 with a count of 2 and leave the second slot empty. Then check that the screen shows the fame, silver and gem labels, the item's name, and OK. Tapping OK should close the mission window and bring back the chart list, with no new engine errors. The chart data must be restored in a finally block so other tests don't pick up the changed rewards.

This case covers both parts of the problem together: the early return that skipped the close button, and the item-dependent layout code that would otherwise fail once the return is gone.